Each message handler names its cast local after the message type, e.g. cg_Card_LevelUp_Ask in the card level-up handler. These names are long and differ from one handler to the next. We want one consistent local name across handlers so they read alike and are easier to scan and maintain, with no change in behavior.

In the card level-up handler, Execute casts msg to CG_Card_LevelUp_Ask with as. It holds the result in a local called cg_Card_LevelUp_Ask, returns early if that is null, and after a further guard calls CG_CardLevelUp with cardsId and cardId and then ReCalculateProperty with EREFRESH_ADD_ALL. The local's name only repeats its type, and every handler does the same with its own type, so no two handlers share a local name. I'll rename the local to message and leave the cast, the null check, the guard, and both calls as they are. I prefer a plain rename to a shared base class or generic helper because the goal is readability, and a helper would rework code that already behaves correctly.

The same rename applies to the other handlers: card break, transmit, trans point, GM command, combat-up attribute, equip decompose, the star picture handlers, treasure exchange, wing change and practise, and JiBan level-up. Nothing new should be tested. The existing handler tests should still pass, and the build should compile cleanly.